The block-game test classes each carry their own copy of the same setup. BoosterTests, ModeTests and ClassicTests each start the block program, mark the demo watched, pick a figure form, open a mode and close the first dialog. Each also has its own helper that drops a block onto a board cell. The copies have already drifted apart: they return different things, and only some can arm a bomb. Setup and block placement should behave the same everywhere, and a future change to how a game loads should be made once rather than three times.

In BoosterTests, Enter starts the "block" program without a seed, marks the demo watched, sets Prefs.selectedFigureForm, and clicks the mode button. Only then does it press and dismiss each booster's explanation and credit 1000 coins. Its private Put places a block on a MapBlock cell: it sets IsOccupied, builds the block, positions it and sets BlockProperties.Position. If a bomb count above zero is passed, it arms the Bomb component and adds it to Game.Instance.bombList. It returns the GameObject. ModeTests has nearly the same Put but returns the Bomb and returns early when the count is 0. ClassicTests has a third version with no bomb support at all. Three copies of "load a cell like a saved game" invite one of them to fall out of step with the real loading code.

I'm moving the shared entry sequence and the placement helper into TestHost, next to Start and Run. EnterBlock takes mode, form and a seed defaulting to 1. Put takes a bomb count and arms only when it is above zero. Put returns Bomb rather than GameObject because ModeTests reads countDownCurrent from the result, and callers that want the object can take .gameObject from it. I could have returned the GameObject and made ModeTests call GetComponent, but returning the component serves every caller with less code. The booster-specific steps, dismissing the three explanations and crediting coins, stay in BoosterTests' own Enter, since they are not part of entering a mode.

Edge cases need care. BoosterTests used Start("block") with no seed, so EnterBlock's default seed of 1 has to match whatever Start assumes by default; that still needs a check before I rely on it. ClassicTests passed a raw 0 to OnClickModeButton, so it now passes GameMode.MODE_CLASSIC, which probably casts to 0; worth confirming. ClassicTests' old Put never touched the Bomb component, while the shared one reads it. That is harmless only if every built block carries a Bomb, and the Booster and Mode versions already assumed it does. In BoosterTests, the places that kept the block use .gameObject, and the rest discard the return.

No new behaviour is under test. The existing suites are the check: the hammer test, where the bombed block and its bomb disappear; the blast-by-value test; the queued-figure tap test; the bomb countdown ending the game; and the classic merge and neighbour tests should all pass unchanged with the shared helpers.